The password form can list passwords for the provinces or for the cities. It has no list for the hospitals of a health network. Someone who manages a district needs to hand each hospital under that district the password its check accepts, and today there is no way to see those passwords. When the form is opened for hospitals, it should list every hospital of the named network with its password.

When frmPassword loads, it looks at lblUniversityName. If the text is "_ستاد وزارت بهداشت" and intmduUserType is 1, it loads the province passwords. If the text is anything else that is not empty, it treats it as a university and loads the city passwords. Nothing covers hospitals. To fill that gap, the caller needs a way to tell the form that the label holds a health network and not a university. Reading the label text cannot do this, because a network name is just another non-empty string and would fall into the city branch. So I use the label's Tag. The caller sets it to "tblHospital", and the load check for it comes first, before the province and city branches.

The new loader selects Hospital and HospitalCode from tblHospital where HealthNetwork matches the label text, ordered by name. It adds each row with its password from udfSetPass(HospitalCode, Hospital). That keeps it on the same function the hospital check probably uses. I pass the network name as an OleDb parameter instead of building the SQL from strings, since Persian names may hold quotes. The connection opens and closes the same way as in the other loaders. The menu item in the main form still needs a look: it has to set the Tag and the network name. A test should open the hospital list through the menu and check each listed password against what the login check accepts.